The checkout and order-summary pages no longer build against the current MelnoLia order model because its delivery and payment method names have changed. Bring the client in line with those names while keeping every checkout rule working as it does now, so orders can be placed again.

In CheckoutPage2 the submit path returns early in some cases. Otherwise it continues unless the order is a locker delivery with no `DeliveryParcelPoint.PointID`, and that case falls through to the parcel point error. The check compares against `DeliveryMethod.ParcelPointInpost`, which the model apparently no longer defines. The matching member now seems to be `DeliveryMethod.ParcelPoint`, so I swap it in and keep the rest of the condition. I am not redesigning the rule. The other pages need the same kind of mapping: `PickUp` and `DeliveryAtTheStore` become `InStorePickup`, `Electronic` becomes `Online`, the courier variants become `Shipping` and `RegionalDelivery`, and so on.

The `CheckboxElement` alias also has to go. It probably no longer resolves or is redundant, but first I should confirm that nothing in this file still needs it qualified. Because of the null-conditionals, a null `Order` still passes the first test and continues. Tests should pin two cases: a `ParcelPoint` order with an empty point ID reaches the parcel point error, and one with an ID reaches the `CanPlaceOrder` check.